In the routine that loads the agent VAT summary file into the return form, the local names make the code hard to follow. The parsed document is called `obj`. The loop entries in both the sales grid and the input grid are called `a`. An unused local, `asf`, also sits there and looks like it should be doing something. Anyone checking how the file's fields map onto `AgentVatSalesRow` and `jxGridlbVO` has to keep decoding these names. Please make this section readable so the field mapping is easy to review. Import behaviour must stay exactly the same.

The method decodes `buff` as GBK and reads it through `XmlHelper.ReadXMLString` into a `SmallEnterpriseReturnDocument`. It copies the taxpayer name, taxpayer ID and the period start and end from `sbbDlqysecdd.head.publicHead` into `Data.sbbhead`. It then fills two grids. The first walks `body.xx_mxxx` into `AgentVatSalesRow` items. The second walks `body.jx_mxxx` into `jxGridlbVO` items. In both, `RowSequenceNo` is the array index plus one. The logic is fine. What gets in the way is the naming.

The parsed document is `obj`, which says nothing about what it holds, even though the comment above it explains it is the agent summary. Both loops call their element `a`. When I read a line like `row.DeductionBalance = a.deslzsl`, I have to scroll up to see which array `a` came from. Both loops use the same letter for entries from different arrays, so copying a line from one loop into the other would look fine at a glance. Then there is `var asf = sdbsd.body.xx_mxxx;`. It is assigned and never read, so it only suggests a dependency that does not exist.

My plan is a pure rename plus deleting the dead local. `obj` becomes `summaryDocument`. The sales loop element becomes `salesEntry` and the input loop element becomes `inputEntry`. These names tell me at each use which part of the file a field comes from, and that is exactly what a reviewer checking the mapping needs. I am leaving `sdbsd`, `sdbsdjx`, `girdData`, `girdData1` and `Data` alone. Renaming them would be reasonable too, but they are used more widely in the method. Keeping this pass to the three names that cause the most confusion keeps the change small and easy to verify. I am also not pulling the two loops into a helper or a LINQ `Select`. They map to different row types with different fields, so a shared helper buys little and would make the behaviour harder to compare before and after.

Removing `asf` does not change behaviour. It is only a read of `sdbsd.body.xx_mxxx`, and the sales loop reads that same property through `.Length` anyway. If `body` were null, the loop header would fail at the same point. The order of evaluation, the reads of `Length`, the `i+1` numbering, and the assignment of `girdData.ToArray()` to `Data.xxGrid.xxGridlbVO` all stay unchanged. The comment about `deslzsl` feeding the deduction balance stays next to its line.

No other files need to change, since every renamed identifier is local to this method. I will check that `summaryDocument`, `salesEntry` and `inputEntry` do not shadow fields or locals elsewhere in the enclosing method. The two loop variables are in separate block scopes, so different names there cause no conflict. The method probably continues past the input grid. Anything further down that uses `obj` would need renaming too, and the compiler will flag any use I miss.

A test should pin the mapping rather than the names. Load a sample summary file with at least two sales rows and two input rows, and assert the values that land in the rows. For sales rows that is `SalesQuantity`, `SecondaryUnitPrice`, `TaxableIncome`, `DeductibleExpense`, `OtherTaxableExpense` and `DeductionBalance`. For input rows it is the five input-tax fields. Also assert `RowSequenceNo` values of 1 and 2 and the four header fields. That would catch any slip where a renamed variable ends up reading from the wrong array.